The keys used to pick database-context factories and authentication clients from the container have drifted apart. The composition root registers the Gemini connected-app client under one key, while the shell and the presenters look it up under other names such as Connected and PortalConnector. The main sign-in client is also referred to by several names. The context factories are keyed with vague names that don't say whether the soft-delete filter applies. Registrations and lookups should use one clear, matching set of names, so that sign-in and sign-out always reach the intended client and each caller gets the intended data context.

In the composition root, two IApplicationDbContextFactory singletons are registered. The one built for DataContext is keyed DbContextModel.General. The one built for DataContextWithSoftDeleteFilter is keyed DbContextModel.SoftDelete. Many consumers pick one of these through WithParameter and ResolveKeyed: the email composer, the custom report service, the sync model builder, the NS3459 importers and exporters for 2009, 2012 and 2023, the offer importers, the customer list, and the default IApplicationDbContext registration. Three request handlers use General: DeletePersonalInfo, UninstallStandard and DeleteCustomStandard. GeminiConnectedApp is registered as IGeminiConnectedApp and also as an IAuthenticationClient keyed Apps.Gemini.

The real problem is on the lookup side. The shell resolves the connected client with Apps.Connected. StartPagePresenter signs the connected app in and out through Apps.PortalConnector, and signs out the main client through Apps.Default. ActiveDirectoryPresenter uses Apps.Reporter for the same main sign-out. If these are distinct enum members, the keyed lookups probably fail or return nothing at runtime, because only Apps.Gemini is registered for the connected app. If some are aliases, the code still hides which client is meant. I still need to look at the Apps enum and at where the main client is registered to know which case applies.

I want one name per client and one name per factory, used on both sides. For the connected app that name is Apps.GeminiConnected, which matches GeminiConnectedApp and the presenter's SighOutFromGeminiConnectedAsync. For the main client it is Apps.MeldeVan, after the product namespace. For the factories I choose Default and WithSoftDeleteFilter. The second echoes DataContextWithSoftDeleteFilter, so the key and the context type read the same. I am not adding aliases or keeping the old members next to the new ones. Aliases would keep the confusion that caused the mismatch, and removing the old members lets the compiler list every caller still using a stale name. I also considered dropping the keys and registering the two factories as separate types. That would touch every constructor that takes IApplicationDbContextFactory, which is much more churn than renaming keys.

Each consumer must keep the same factory it gets today. Every caller now on SoftDelete moves to WithSoftDeleteFilter, and the three deletion handlers move from General to Default. Those handlers need to see soft-deleted rows, so swapping them would change their behaviour without any error. The comment above the default IApplicationDbContext registration talks about the General factory without the filter, yet that registration resolves the soft-delete factory. I need to look at that comment and reconcile it with the new names. The comment in AddConnectedApp must name Apps.GeminiConnected.

Outside this file, the shell's DialogResult.No branch and both presenters move to the new Apps names. The enums themselves change, and so does the registration of the main client, which is probably elsewhere. Any other call site still using Gemini, Connected, PortalConnector, Default, Reporter, General or SoftDelete needs updating. A full build will show those once the old members are gone. I also need to search for any code that indexes _apps by key, because a wrong key there only fails at runtime.

A test should build the real container and resolve IAuthenticationClient by Apps.GeminiConnected. It should check that this is the same singleton as IGeminiConnectedApp, and that Apps.MeldeVan resolves to the main client. It should also resolve both factory keys and check that Default creates a plain DataContext and WithSoftDeleteFilter creates the filtered one. For a few consumers, such as DeletePersonalInfo and one NS3459 importer, it should confirm they receive the expected variant.